Some of the device-protocol code still uses bare numbers. Response lengths are spelled out as sums like 9 + 1. Two of the start-address bytes and the status byte are indexed in hex, while the comment and the neighbouring reads use decimal. This makes it hard to check the code against the documented frame layout. The code should use the shared named values and readable offsets, with behaviour unchanged.

The report read asks Read_Usb_Received_Bulk for 132 bytes per report plus 9 + 1 bytes of framing. The comment calls this 10 bytes of framing. Other reads probably rely on the same fixed overhead, and the class already has a constant_response_len for it. I'll use that member here so the framing length lives in one place. Before I do, I need to confirm it really equals 10, or the reply length changes. In the start-address parse, byte 36 is indexed in decimal, but 37, 38 and 39 are written as 0x25, 0x26 and 0x27. The values are identical; only the notation is inconsistent, and mixing the two invites off-by-one mistakes when comparing with the comment.

The same clean-up is going on elsewhere. In other files, ErrNom resets will use Error_Response.ErrNone instead of 0, the 19-character filename limit will become F_Len, and error checks will compare against ErrNone. None of this should alter behaviour. A test should pin down that a five-report read still requests 670 bytes. It should also check that bytes 0x00, 0x10, 0x02 at offsets 36 to 38 still give StartAdd 0x021000, with Status read from byte 39.